The dish picker for mixing or combining with a main dish only lists normal dishes. Mixable dishes of the other kinds up to optional dishes never appear. The picker should offer every enabled, non-add-on, mixable dish whose property falls between normal and optional, so staff can combine them.

The filter currently requires DishProperty == NormalDish and also DishProperty <= OptionalDish. The equality already pins the value, so the upper bound does nothing. Only normal dishes get through, even though the upper bound clearly means the filter should cover a range. The fix is to turn the equality into >= NormalDish, so the two conditions together bracket NormalDish through OptionalDish. I'm keeping the range rather than listing the allowed kinds one by one because the upper bound already assumes the enum values are ordered. I should still check which enum members sit between the two bounds and that each one really should be offered. The other conditions stay as they are: IsEnable == 1, IsFeedingDish == 0, the mixable check, and excluding the main dish itself. The comment also needs updating.

The temporary package dialog has the same mistake with StandardDish and AccompanyingDishesMarinateable, so it gets the same fix. A test should check that a dish at each endpoint and one in between is included, that kinds just outside the range are excluded, and that the main dish never shows up.